When a unique child name is generated from a base name that already ends in a digit, such as "Control_Ds1", the result may misread that digit as a counter or collide with an existing name. The base should be kept intact and suffixed, with further calls counting upward.

SclNaming.CreateUniqueChildName takes a parent such as an LN0, a base name and a flag, and it should return a name that no sibling already uses. My worry is bases that end in a digit. The suffix logic probably parses trailing digits as an existing counter, so "Control_Ds1" could come back as "Control_Ds2" or lose its own "1". That breaks the naming and can produce duplicate GSEControl names. No code beyond the tests changes here, so I am pinning the intended behaviour with a regression test and not rewriting the helper. If the test fails, the helper still needs a look.

The test opens SampleStation and takes the LN0 of the CTRL LDevice on IED Q01. It asks for a name from "Control_Ds1" with the flag set to true and expects "Control_Ds1_1". It then creates a GSEControl with CreateGSEControl(-1) under that name and asks again, expecting "Control_Ds1_2". Together these pin three things: the trailing digit stays part of the base, the separator is an underscore, and the counter moves past names already taken.